The attendance edit model still depends on the old concrete core types: the entity provider, the concrete internal auth service and the concrete settings provider. The rest of the desktop UI is moving to the core interfaces and repositories, so this model no longer fits that wiring. Its dependencies need to be the interfaces. Saving a manual edit should go through the attendance store. The edit screen also needs a bindable close time, defaulting to now, and a save command, so the view can set the close time without code-behind. The logged entry and the recorded editor should not change.

Right now AttendanceItemEditModel takes an IEntityProvider plus the concrete InternalAuthService and SettingsProvider. When a close time is set, it stamps EditTime with DateTime.Now. It sets EditEmployee from the last authorised employee's InternalId, which is null when nobody has logged in. Then it hands the attendance to _entityProvider.AddOrUpdate and logs the change. The neighbouring models are being moved onto Biometric.Core interfaces: InformationModel now uses ILicenseRepository and ISettingsProvider, and AttendancesModel uses IAttendanceRepository. This model has to follow, or its registrations will have nothing to resolve against.

I'm swapping the three dependencies for IAttendanceRepository, IInternalAuthService and ISettingsProvider. The persistence call becomes UpdateAttendance rather than a generic add-or-update, because an edited attendance already exists. The edit-stamping and the null-when-unauthorised editor stay exactly as they are. AttendancesModel no longer listens for entity changes; it refreshes only when the last data-update time setting is written or its filter changes. So a manual save here probably won't refresh an open attendance list by itself, and that still needs a look. For the view, I'm exposing EditedCloseTime as a settable DateTime that starts at DateTime.Now. I'm adding SaveCommand as a RelayCommand from Biometric.UI.Common that calls SetCloseTime with the edited value. This follows how InformationModel now exposes its commands. The command is built on every read, which matches the pattern used there.

Other things have to change with this. The using directives move to the new namespaces, plus System.Windows.Input for ICommand. DI registration must supply the interfaces, and the edit view should bind to EditedCloseTime and SaveCommand. A test should check three things. First, executing SaveCommand calls UpdateAttendance once with the close time that was set. Second, EditTime gets stamped. Third, EditEmployee is the authorised employee's InternalId, or null when no one is authorised.